When an external catalog's product check cannot reach the network, the update is treated as a download error rather than as a temporary failure. A check that runs offline should simply be postponed and tried again later, the same way other network outages are handled. It should not be reported as a failed download. This matters because reporting a transient outage as an error misleads callers about the state of the update and stops a sensible retry.

In the ExternalPackageList constructor, when an item reports m_network_fail, the code sets m_network_fail and also DownloadError, then returns at once. Any products added so far stay in the list. The comment there warns callers to test the error flag before the count. Raising DownloadError for a pure network failure is probably what turns an offline check into an error result instead of a delay in ConfigFilterExternal.Prepare. I'll drop the DownloadError assignment in that branch and keep m_network_fail, so the outcome is driven by the network flag alone. I'll rewrite the comment to say that with no products collected, Prepare reports a delay rather than "no update". I still need to confirm in Prepare that an empty list with m_network_fail really maps to OK_Delay. I also need to check how the partial-list case behaves now that the error flag is no longer raised, and whether any caller relied on DownloadError being set for network failures.

For the test, the existing BuildExternalList helper writes the catalog and copies the cab into the folder that CreateFilter expects. I'll split that setup into a helper that returns the ConfigFilterExternal, and keep BuildExternalList on top of it. A new test can then call Prepare(null) with no protocol, which stands in for a network failure, and assert UpdateServerResult.OK_Delay.